The lease tests in the main window are weaker than they look. When a rented room is selected, the lease panel fills in the tenant and dates but leaves the deposit-months (押) and pay-months (付) boxes empty, and no test notices. Several tests set amount boxes programmatically, so they skip the path a person takes when typing a value and leaving the box. Nothing checks that the panel shows the room as rented right after a new lease is made. Nothing checks that the history-tenant drop-down takes focus. Nothing checks that edits in the history list stay out of the stored leases. These tests need to cover all of that.

When a rented room's node is selected in TreeView1, the main window script copies fields from the current YF_rent row into the panel: custName, IDNumber, Tell, InDate, outDate. It never touches rent_押 or rent_付, so a lease with yaNo set still shows a blank deposit count. I'm adding those two assignments from yaNo and fuNo in the script. In the first lease test I set yaNo to 2 on the row CheckIn returns and assert that rent_押 reads 2.0. The control probably holds a numeric value, which is why the expectation is a Double rather than an Integer.

The second gap is how tests enter amounts. Setting rent_租金金额 or rent_押金金额 through Value bypasses whatever the form does when a person types and tabs away. If the script relies on validation to commit the number, the tests pass on a route users never take. I'd rather drive the box through its text and raise OnValidated, which the shared helper module now offers. I'll use that helper for the rent amount in the new-lease test and the deposit amount in the renewal test, and keep Value only for the date pickers.

After 合同新建 succeeds, the test currently reopens and checks the stored row. It never looks at the form the user is still staring at. So I'm asserting that rent_出租状态 already reads 出租中 before the reopen. That pins down that the panel refreshes on its own and does not keep showing 空置中.

For the history-tenant drop-down, a keypress should open the list and also give the box focus. Otherwise the follow-up keystrokes go elsewhere, so I'm asserting both together. The history table 房间历史租客_Table1 is a view over past tenants. It is meant for reading, and a save on it must not create or rewrite lease records. I'm changing a row's ID to 9 and saving its DataTable, then reopening and expecting no YF_rent row with ID = 9. If that fails, the history table is probably bound straight to YF_rent, and I'll need to look at how the form loads it. The filter, Down-key positioning and Leave-restores-placeholder checks stay as they are, and the new assertions go around them.